The SQLite helper spells out fixed SQL pieces, such as the "all columns" selector and the text format used to write date-time values, as repeated literals in each place that needs them. These should live in one shared place, so that queries and stored timestamps cannot drift apart.

The file currently ends with the COM interop interface that exposes ExecuteStmt and ExecuteData, which take a statement string and a SAFEARRAY of VARIANT arguments. The callers that build those statements probably repeat "*" and a date-time format inline. If one caller formats dates differently from another, the stored text stops comparing and sorting consistently. I want a single internal static class in a veltatra.Data namespace holding const strings: one for all columns and one for "yyyy-MM-dd HH:mm:ss", the ordinary SQLite text form. I prefer const over static readonly because these values are fixed literals that can be used at compile time, and internal keeps them out of the public surface.

The class name BibleV42 is unclear to me, but other code may refer to it, so I leave it as it is. The format has no fractional seconds and no offset, so values must be converted to a consistent kind before formatting. The callers in other files still have to be switched over to the constants. A test should format a known DateTime with DTFS and check that the exact string comes out.